The soil sampling settings test only checks the continuous-sampling switch. Saving a sampling depth range, and the unit it is stored in, is never checked. Depths should be saved with their unit, here inches, so that a regression in how depths are recorded gets caught.

Right now the test opens SoilSamplingSettingsActivity and toggles countinous_sampling_switch. It goes back, waits, and asserts that gs_continous_Sampling in GridSettings for gs_id 1 has flipped. It never adds a depth range, so nothing ties GridSettings to the unit a depth is recorded in. Some of the other tests being extended now check units too, such as bushels on contracts and on the market position sheet. This settings screen should be checked the same way.

I'll extend the existing test instead of writing a new one, because it already reaches the settings screen. After the toggle it taps depth_container, types 0 into et_depth_from and 6 into et_depth_to, then taps btn_add_depth. The depth entry probably opens its own screen, so the test needs one extra back before the existing back and wait. The test should then assert that gs_sampling_depth_unit is "in" for gs_id 1, and the continuous-sampling check should stay as it is. The app side needs a look to confirm that adding a depth writes that unit column.